When the robot is driven backwards with the left key past the start of its path, it wraps around to the far end instead of stopping. Reversing should halt at the start of the path, and the facing direction should stay sensible there.

Right now, pressing "left" subtracts Time.deltaTime * currentSpeed from pathPosition. If that would go below 0, it sets pathPosition to 1. The comment relies on the modulo in FindFloorAndRotation to treat 1 as 0. Any other code that reads pathPosition directly would still see the end of the path, though, so the robot probably jumps there. I want to clamp to 0 so the start of the path acts as a hard stop. I prefer that to making the wrap consistent everywhere, because wrapping is not the wanted behaviour.

Once the robot can sit at 0 while moving in reverse, the look target in the "reverse" branch is computed at w - lookAheadAmount, which goes negative near the start. I clamp that value with Mathf.Max to 0 so iTween.PointOnPath is never asked for a point before the path begins. At exactly 0, the target can then coincide with the robot's own position. Whether the yaw-only rotation copes with that still needs a look. A test should hold "left" at the start and check that pathPosition stays 0 and never becomes 1.